A GET_OBJECT init-config request (SUB_REQ_GET_CFG_INITILIZE) sent with an empty object list currently throws in the gateway's fallback handler, when it should get a normal error reply. It should be answered with RES_OBJECT_UUID_INVALID, the same as an empty channel query, so the console gets a clear answer.

In the request handler, when the sub-request isn't one handled by OnResponseEx, the else branch casts ReqObj.m_lstData[0] to BaseComponent without checking the count. An empty m_lstData therefore throws instead of reaching the end of the handler, where other unmatched cases are probably answered as an invalid UUID. I'll guard that branch with m_lstData.Count > 0 so an empty list falls through to that existing answer. That is simpler than adding a separate early-return error path, and it keeps the reply consistent with what SUB_REQ_GET_CHANNELS already returns. A first element that isn't a BaseComponent still fails the cast. That is a separate case, and I am not changing it here. I'll update the comment to describe the new behavior.

The existing test sends an empty-list channel query and expects RES_OBJECT_UUID_INVALID. I'll extend it so that, on the same open connection, an empty SUB_REQ_GET_CFG_INITILIZE also gets RES_OBJECT_UUID_INVALID. That shows the gateway answers the request on the connection that is still open after the channel queries. I'll update the test summary to match.